A few local variable names in the compact handbook code do not say what they hold. The map from each variant group to the titles of its alias pages is called `extra`. The loop over a family's members in the variant block is called `other`, even though the representative is one of the members it visits. When someone reads the code, they have to trace how each value is used before they can tell what it is. I want the names to describe the contents. The handbook must behave exactly as it does today.

In the method that collapses variant pages, `allPages` is read from `GuiDialogHandbook` by reflection. Every alias page is redirected to its group's `RepPageCode`, and its `TextCacheTitle` goes into a per-group set. A second pass over `repPage` then takes the representative's own title out of that set, because that title is already in the row. Only groups that actually have alias pages get an entry. That dictionary is named `extra`, which tells the reader nothing. What it really holds is the set of titles that are hidden behind the representative, so I'll call it `hiddenTitles` and update the `TryGetValue` call and the assignment in the first loop, plus the lookup in the second loop. In the rendering code, the loop over `g.Members.Take(MaxVariantIcons)` names its variable `other`. The comment just before it says the representative comes first among the icons, so "other" is wrong for the very first item. I'll rename it to `member`.

Both renames are local to their methods. Nothing changes in types, control flow, the limit on icons, or the `OpenExact` callback that each icon carries. The lambda `cs => OpenExact(openDetailPageFor, cs)` does not capture the loop variable, so the rename has no effect on closure behaviour. The only thing to check is that `hiddenTitles` and `member` are not already used as names in those scopes. The other files I'm touching at the same time get similar cleanup: mostly renames, plus a named despawn reason in place of the literal `2`, a shorter `List<EntityDespawn>` type name, and a simpler `is not long` pattern match. They are separate changes, and this file does not depend on them.

No new test is needed. What matters is that the handbook output stays the same. Alias page codes should still redirect to the representative's page code. The representative's own title should still be missing from its group's set. Families with no alias pages should still get no entry. The icon row should still show the representative first and stop at `MaxVariantIcons`. A build plus a quick look at one collapsed family in the handbook should be enough.